The occupational client-access tests repeat themselves. One test registers a client, opens maintenance and saves only to check that the interface platform receives the client's mobile rather than the barcode box's text. Another test already registers a client and saves a changed email through the same maintenance screen. Each extra registration and save makes the suite slower and adds more to keep up. The mobile check should ride along with the email test, and the separate test should go, without weakening either check.

TheClientMaintenanceSendsTheInterfacePlatformHisMobile registers "钱接口" with 13922220009 and opens maintenance. It clicks "保存基本信息" on winUIBtnPan_SaveExtendInfo and expects "客户信息保存成功". Then it reads Kh_mobile off the form's interface_check_up_info. AChangedClientsEmailKeepsItsOwnPlace also registers a client, gets a maintenance form and saves through it before checking the email row's place. So the setup is largely duplicated, and the second registration and save buy nothing the first test doesn't already exercise.

I'll rename the email test to AChangedClientsEmailKeepsItsOwnPlaceAndThePlatformIsHandedHisMobile and drop the standalone test. At the end of the email test I'll assert that interface_check_up_info.Kh_mobile equals the mobile that test registers, 13922220008. I'll keep a short comment saying the platform gets the mobile, not the barcode box's text. This only holds if the email test's save path really fills interface_check_up_info. If it only saves contacts and never runs the basic-info save, the field would be stale or null. I still need to check that before relying on it. The success-message assertion from the old test goes away, though a wrong mobile or an unfilled object would still fail. Other test files are being tidied the same way, with shared contact and summary helpers, so this fits that effort.

The email test needs the value 13922220008 to match the number it registers. The important part is that Kh_mobile comes from the client's mobile contact and not from the barcode text box. A changed email on the same save must not affect it.